The EtherCAT plugin sources import the host framework's namespaces under PELTELOR.ElreVia names such as Core, DeviceObject and ApplicationObject. The framework assemblies we build against expose these under _3S.CoDeSys, so the references do not resolve. The imports should point at the real framework namespaces, while the plugin keeps its own PELTELOR.ElreVia.Ethercat namespace.

This file imports DeviceObject, Core, Core.Components, Core.Documents, ApplicationObject, Core.LanguageModel and DeviceObject.Models under the PELTELOR.ElreVia prefix. Those are framework namespaces. The referenced assemblies probably declare them as _3S.CoDeSys.*, so types like IDeviceObject cannot be found. I repoint those seven usings to _3S.CoDeSys.*. The plugin's own namespace, PELTELOR.ElreVia.Ethercat, stays as it is, and so do its sub-namespaces EtherCATInfoClass and EtherCATModuleClass. Using aliases or a global using would hide the mismatch rather than fix it.

The same rename has to happen in every source file of the plugin, including fully qualified calls such as PELTELOR.ElreVia.Core.SystemInstances.ObjectMgr. One sibling file uses a stray PELTELOR.CoDeSys.Ethercat namespace and should move back to PELTELOR.ElreVia.Ethercat. After the rename I still need to check that no file mixes the old and new prefixes. The test is a clean build against the framework assemblies with no unresolved types.